The pool fish report throws an exception when the chosen pool has no fish count recorded on the chosen date. It should open as an empty report in that case. The factor lookup that fills the report also seems to apply the report date as the wrong kind of bound. As a result, the factors listed probably do not match the period the report is meant to cover. Both problems make the report unreliable for ordinary pool and date choices, so they need fixing.

Right now the report fetches the pool's fish counts with clsDBFishery.GetPoolFishCount(date, poolID) and calls First() on the result with no check. Everything after that depends on that first entry: PursuitCode, Period and code_cala. So an empty list ends in an exception instead of a report. The simplest fix follows the report's own behaviour when there are no factors. _isSortedCore is already set to false above, so if the count list is empty I return right away and leave the report empty. I prefer this to substituting default pursuit or period values. Defaults would fetch factors for an arbitrary item and show misleading rows.

The two GetFactors calls pass the report date as the second argument, with null in the third. From how the report is meant to work, I believe the date belongs in the third slot. That slot is probably the upper bound of the date range, and the second is probably the lower bound. With that change, factors up to the report date are collected, not ones from that date onward. I still need to check the GetFactors signature to confirm the order of those two parameters. Both calls need the same change: the one where the pool is the anbar, and the unioned one where the pool is in the other position.

Further down, preFactorDate is taken from lstFactor.First() inside the lstFactor.Count > 0 block, so today it cannot fail. I'm switching it to a Select/FirstOrDefault form anyway, so that line no longer depends on the guard above it. Tests should cover three cases. A pool/date with no fish count should give an empty report with no exception. Factors dated before the report date should appear. Factors dated after it should not.